The energy display is tested twice. A standalone control test in ControlsTests builds its own ControlEnergy object and checks icons and the next-point countdown. A menu test covers the same panel inside the real menu. The duplicate is fragile and redundant. The checks should live in one test that exercises the panel as players see it.

Right now EnergyFillsItsIconsAndShowsWhenTheNextPointComes in ControlsTests sets energy to 3 and checks five icon sprites: three full, two empty. It matches the "txt-time" text against a "+1 ... m:ss" pattern. Then it sets energy to 5 and expects icon-5 full and txt-time hidden. It builds the control by hand, creating a ControlEnergy and "icon-N" sprites. So it tests a setup the game never uses. The MenuTests energy test already drives the real menu panel, but it only checks icon-4 being empty.

I'm moving the useful assertions into the menu test rather than keeping both. There I compare all five icon names, then set energy to 5, run a frame, and check that icon-5 is full and the time object is inactive. That needs System.Linq in MenuTests for Enumerable.Range. The menu test already checks that the text starts with "+1 at 1:00", so the regex check is no longer needed. Then I delete the control test.